Callers in the gacha screens (footer balloons, archive gachas paid with materials, gacha display settings) refer to gacha kinds, a payment type, a recommend flag and a display-type code that the gacha data class does not define, so they do not compile. These need defining consistently with the existing categories and server codes.

The payment enum in GachaData lists Crystal = 1, then Mana and Free, and Ticket = 9. Material-paid archive gachas (魔獣域戦アーカイブ) have no entry. I put MATERIAL right after Free, so it takes the next implicit number and stays clear of Ticket. I still need to confirm that number matches what the server sends. For the footer balloons I add a GachaType enum whose members take their values from GachaCategory: Nomal, Rare, Event, NormalFree, PickupNomal, CrystalFestival and RareFestival. I don't give them fresh numbers, because GachaList.GachaType holds a GachaCategory and casting between the two must stay lossless.

The archive's isRecommend only needs NONE = 0. Any other value counts as recommended, so callers compare against NONE and I don't list every value. DisplayType gets LIST_AND_BOX = 0 as the code used when the server sends none. ModalGachaResultList has a local named GachaData that shadows the class. That local needs renaming, and its balloon check should use GachaWidgetBalloonIcon.None. Tests should check that each GachaType equals its category, that MATERIAL doesn't collide with Ticket, and that a missing displayType reads as LIST_AND_BOX.